When the player's eyes detect danger (an enemy close by or in sight), only the heartbeat switches to its panic track and the camera narrows. The ambient music keeps playing its calm track, so the action music never comes in during actual play. The only test that covers the music crossfade flips the danger flags by hand, so it never notices the gap. Danger detection should drive the music and the heartbeat together. Both should cross-fade to their action versions, hold through the wait period after the danger passes, and then return to calm.

Today Ayes holds a CameraFX and an AmbientSound. In both danger branches (a target within 2 units, or a fresh raycast hit) it narrows the FOV by 2 and sets ambientSound.extreamSituation to true. With no target it changes the FOV by -6 and clears the flag. AmbientMusic has its own extreamSituation, but nothing in Ayes touches it, so the music crossfade only runs if something else sets the flag. The Job16 test sets music.extreamSituation and heart.extreamSituation directly and advances frames. That is why it passes while real gameplay never switches the music.

The fix is to give Ayes an AmbientMusic reference and set its flag wherever ambientSound's is set, in all three places, so the two stay in lockstep. I could have AmbientSound forward the flag to the music, or have AmbientMusic poll the sound. But Ayes is already the single place that decides "in danger", and it holds its collaborators as public fields, so one more sibling field fits the pattern. One consequence is that Ayes now dereferences ambientMusic unconditionally. Every setup that adds Ayes must wire an AmbientMusic, or it will probably throw a null reference. The earlier heartbeat test in this class therefore also needs an AmbientMusic with regular and action sources attached. Any scene that uses Ayes needs a look for the same reason.

The Job16 test should then go through Ayes instead of poking the flags. I build a Level, put Ayes on the player wired to the level's camera FX, the heartbeat and the music, and run 180 frames. The test expects the action music at the music volume setting (0.6), the regular music at 0, and the panic heartbeat at 0.1. To leave danger I hold a touch on the left control until music.extreamSituation clears, with a 600-frame cap so a regression fails instead of looping forever. Then I release the touch and assert the player actually moved to negative x.

The test should pin down three things. First, both flags clear together from real movement. Second, during the wait period, 50 frames later, both the action music and the panic heartbeat are still at full level, not just the music. Third, after a further 180 frames the action music is at 0, the regular music is back at 0.8, the regular heartbeat is at 0.08, and the panic heartbeat is at 0. That last assertion is new and closes the heartbeat side of the return.